The vessel editor test builds the editor control on its own and wires its screen layout and pixel-to-metre conversions inside the test, with a made-up vessel size. It therefore proves little about the real vessel geometry screen. If the controller or model wiring breaks, the test still passes. I want the test to drive the actual vessel geometry screen: its view, model and controller, fed a vessel configuration and the MRU geometry it reads as an external. Adding, selecting and moving, then deleting a piece of equipment with the mouse should work there, and the results should land in the model and the screen's events.

Today the test creates a bare VesselEditorView and calls a local Wire helper. That helper hooks VesselScreenLayoutRecalculate and ReferencePointScreenLayoutRecalculate and supplies ConvertItemMetersToPixels and ConvertItemPixelsToMeters. It also sets a basic ship shape from a hardcoded SizeF3D of 100 by 20 by 22. The test then listens to the editor's own ScreenObjectAdded, ScreenObjectSelected, ScreenObjectLocationChanged and ScreenObjectDeleted events. All of that wiring is the controller's job in the program, so the test duplicates it. A fault in how the geometry screen is assembled would never show up here.

Instead I build a VesselGeometryView and a VesselGeometryModel for TaltezoProduct.MRC and join them with a VesselGeometryController. I feed the controller the way the main controller does, through PrepareForView and then ShowView. The vessel comes from a small helper that builds a ConfigurationStorageContainer with name/value parameters: LOA 85, beam, height, basic ship shape and a CG. The MRU node with a nested Geometry child goes in under the key "MruGeometry", the external name the Vessel.Geometry screen reads. The view has to sit in a shown form before PrepareForView, so it gets its Dock and handle first. The form grows to 1000 by 760 so the larger screen has room. The pixel scale now derives from VesselBounds length over the 85 m LOA. The click offsets from the reference point become 300, 60 and 40, probably to land inside the hull and away from the MRU marker drawn near its location.

To reach the drawing surfaces I have to go through the geometry view. The editor is the private vesselShapeView field on BaseVesselView, and the top and side views are private fields on VesselEditorView. So the Field helper takes the owning type explicitly instead of assuming VesselEditorView.

The assertions move to what the screen exposes. After two clicks with an A-frame armed, I look the equipment up in model.EquipmentList as an IEquipmentModelObject of that type. Its Location must match the clicked point converted back to metres. That shows the click went through the controller's conversion into the model. The separate selection check goes. Clicking and then dragging must raise the view's EquipmentChanged with the moved location, which only happens if the item was selected.

Deletion answers the StxMessageBox from a timer. I pick only a visible box, because a hidden instance may still be listed in OpenForms. I shorten the interval so the confirmation is answered promptly. The EquipmentDeleted id must equal the changed item's id. With the MRU external loaded, the editor holds other items too, so Assert.Empty no longer fits. I check instead that no item with the deleted id remains. The SolteTor.Ui.Drawing import goes with Wire.

The test should pin down four things: the added A-frame's model location, the moved location reported through EquipmentChanged, and that the deleted id matches the moved item and is gone from editor.Items. Whether PrepareForView needs anything beyond the externals dictionary and a null third argument for this screen still needs a look in the controller.